The cash-register screens pick which sale list to read by passing bare numbers to GetSaleInfo. A 1 means the project/services grid and a 2 means the goods grid. Nothing in those calls says which grid is meant, so a reader has to find the switch inside GetSaleInfo to learn it. Swapping the two numbers would silently total or save the wrong grid. I want every caller across the cash-management forms to name the sale kind it means, services or goods, so the intent is readable and a mix-up is harder to make. Totals, deletion and saving must behave exactly as they do now.

GetSaleInfo switches on a saletype value. Case 1 reads FrmCashdataGridfile's DataSource as a List<SerivesInfoTable> and keeps rows with a nonzero SaleProjectId. Case 2 does the same with FrmCashdataGridGoodsale and SaleGoodsId. Callers in this form pass literal 1 and 2. They do so in the quantity-edit handler for both tabs, in MenuServiceDelete_Click and in MenuGoodsDelete_Click, twice as BindTotalInfo(GetSaleInfo(1), GetSaleInfo(2)). The same pattern appears in the sibling cash forms: the gift-line rebind, the new-file resets, the commission edits, and the save path that chooses which list goes to SaveCash. Each bare number is a small trap, because nothing ties 1 to services at the call site.

The obvious tidy-up would be a private const pair in this form. But the literals are spread over several files that all share the one GetSaleInfo. I'd rather use one shared type under WELRONIA.Common.Parameter, with Services and Goods members, and switch GetSaleInfo's cases to those members. So each of these files needs a using WELRONIA.Common.Parameter. I still need to check whether saletype's declared type becomes that type, or stays int with the members as int constants. The switch and every call must compile either way. If it is an enum, Services must still select the project grid and Goods the goods grid, with the same meaning the old 1 and 2 had. The numeric values themselves matter only if something outside these forms still passes raw ints. That is worth a search before I finish.

Behaviour should not move. Nothing changes which DataSource is read, the nonzero-id filters, or the null-DataSource fallback that returns the default list. The order of arguments to BindTotalInfo stays services first, goods second. In the delete handlers, the list already in hand is still passed for its own slot. GetSaleInfo fetches only the other grid. The save path keeps its either-grid-null branches and picks goods when only the goods grid is bound, and services when only the project grid is.

A test should pin the mapping itself. GetSaleInfo with the services value returns only project-grid rows with a nonzero SaleProjectId. The goods value returns only goods-grid rows with a nonzero SaleGoodsId. A null DataSource gives the fallback list. It is also worth checking that the footer totals after a quantity edit or a delete match what the literal calls produced.